Two injection hooks for setting an editor icon are named SetEditorIcon1_injection and SetEditorIcon2_injection. The numbers don't say which one takes a Texture2D and which takes a texture path. I want names that state what each hook is for, so anyone wiring up or reading the hooks can tell them apart without looking at signatures.

GameObjectExtensions exposes static delegate fields that an editor-side setup fills in, so runtime code can call editor behaviour. Two of these have the same stem and differ only by a digit. SetEditorIcon1_injection is an Action over an Object and a Texture2D. SetEditorIcon2_injection is an Action over an Object and a string path. Both are assigned GizmosUtility.SetIcon, and the compiler picks the overload from the delegate type. That works, but a reader has to check each signature to know which is which. The two SetIcon extension overloads forward to them by number.

I'm renaming them after the argument they carry: SetEditorIconTexture_injection and SetEditorIconPath_injection. I'm keeping the _injection suffix so they match their neighbours like GetEditorIcon_injection. The types don't change, so overload resolution for GizmosUtility.SetIcon stays the same. Every reference has to move at once. That means the two SetIcon bodies and the assignments in the editor setup file, where I'll also re-align the columns. Any other references to the old names across the project still need a search. This is a rename only, so there's no new behaviour to test; compiling both assemblies is the check that nothing still uses the old names.